The grid cell code in the toolkit does not compile. It pulls in the in-place editing engine's nested types, such as the begin-edit reason, as if the engine were a namespace, and its default cell colour fallbacks no longer bind cleanly to the shared palette. It needs to build again with the same white, black and gray defaults.

The file imports Melmedex.UI.Toolkit.InPlaceEditing.EditEngine with a plain using directive. EditEngine is a type, not a namespace: other code reaches Melmedex.UI.Toolkit.InPlaceEditing.EditEngine.BeginEditReason as a nested member. A namespace using cannot name a class, so the directive fails. I'll make it a using static import. That keeps nested names such as BeginEditReason reachable unqualified, and I don't have to spell out the full path at every use. The unqualified Palette references in the back, fore and border colour fallbacks then probably stop resolving to a single type, perhaps because another imported scope also offers a Palette.

I'll qualify them as Utilities.Palette, which should bind to Melmedex.Utilities from inside Melmedex.UI.Toolkit, as the window manager and toolbar code now do. The behaviour must stay the same. When a cell has no parent grid view, it still falls back to White, Black and Gray. A test should check those three defaults and check that the parent grid's CellBackColor, CellForeColor and CellBorderColor still win when a parent grid view is set.